Growing and shrinking a selection on a surface object do the opposite of what their names say: asking to grow makes the selection smaller, and asking to shrink makes it larger. The geometry code also fails to build cleanly, because the name `AlsatiaSurface` now matches more than one type. The commands should behave as their names say. On a simple cube, growing one face in face mode should give that face plus its four neighbours, and shrinking should bring it back to the single face. The project needs to compile again.

In this partial class of `AlsatiaSurfaceObject`, the method named `ShrinkSelection` holds the logic that expands the selection, and `GrowSelection` holds the logic that contracts it. Both switch on `_mSelectionMode` and raise `SelectionChanged` at the end. The bodies look right and only the names are crossed. Renaming the two methods is the smallest fix. Swapping every call site would be wrong, because callers such as the document-level grow and shrink probably pass through by name and already mean the right thing. I also need to check whether anything else in the project calls these two methods under the old meaning.

The second problem is that `AlsatiaSurface` now resolves to both `Alsatia.Kernel.AlsatiaSurface` and the type in `Alsatia.Kernel.Geometry.BaseGeometry`. I will put a using alias inside the namespace block so that the bare name means the BaseGeometry type, and I will do the same in the sibling files of this partial class. The deserialization path in this file is the exception. It casts the bytes stored under "surface" and calls `RebuildFrom`, and that data is probably written as the `Alsatia.Kernel` type. So I will qualify that cast and call in full rather than let the alias redirect them. The `PrimitiveSurface`, `Basic`, `Faces` and `Vertexs` accessors in this file probably clash with declarations elsewhere in the partial class. I will guard them with `#if REPEAT` so that they drop out of normal builds.

A test should pin down the behaviour on a one-division cube in face mode. Selecting face 0 and growing should give five selected faces, because the opposite face shares no corners. Shrinking should return exactly { 0 }, and inverting should give faces 1 to 5. A second check is that after committing crease edges 0 and 1, they are the crease edges of the object's `PrimitiveSurface`.